The type-name resolver in Scenes is called `Part`, but it resolves any class by name: game types, types in the host assembly, and UnityEngine types. It is not limited to components. Program uses it in spec parsing and in argument conversion to Type. The name misleads readers and should say what the resolver does.

`Scenes.Part(name)` tries `Game(name)` first. It then tries the host assembly by the bare name, and finally the host assembly with a "UnityEngine." prefix. In Program it serves two purposes. The spec resolver uses it for the component segment of a dotted spec and also for the static type fallback when no target object is found. The string-to-Type conversion uses it as well. In both places the result is an arbitrary class, not a component, so the name `Part` reads wrong. It also clashes with the `Parts` table in Scenes and with the local variable `part` in Program.

I'm renaming the method to `Class` and updating every caller. In Scenes that covers the component-adding loops over `Parts` and `Lists`. In Program that covers the spec resolver and the Type conversion. I'll also rename Program's local `part` to `component`, because there it really holds the type passed to `GetComponent`. Behaviour should stay identical. A test should check that a dotted spec still resolves both an object's component and a static type, and that a Type argument still parses or throws FormatException.